The WarpDrive authentication flow stores the "remember me disabled" check in a temporary variable and then immediately copies it into a second variable. This redundant step adds noise to the login setup code. It should be a single direct assignment, with behaviour unchanged.

Right now the code awaits `_authenticateUsingWarpDriveInteractor.IsRememberMeDisabledOverall()` into `isRememberMeDisabledResult`. It then assigns that value unchanged to `isRememberMeDisabledOverall`. Only the second name is used after that: in the debug log and, probably, further down when the embedded browser view is set up. The intermediate variable does no conversion or checking, so it is just a leftover alias.

I'll await the call straight into `isRememberMeDisabledOverall` and drop the extra local. The name that later code relies on stays the same, so nothing else has to change. I'll keep the existing log message as it is, including its "IsRememberMeDisabledResult" wording, so log output is identical. The await and any exception it throws behave exactly as before. No new test is needed, though existing tests of this flow should still pass and show the remember-me value still reaches the UI setup.